The aperture step-down and step-up handlers read their table of full-stop f-numbers from an unclearly named member, `F.ahr`. It is hard to tell what that table holds, which makes the stepping logic hard to check or maintain. The table should have a self-describing name, and stepping behaviour should stay exactly the same.

Both handlers read the current slide position from `options.panTiltOpts.PositionCurrentActual.Slide` and convert it with `DegreesToFStop`. They then walk an index through `F.ahr`. The step-down handler starts `i_av` at 18, decrements while the value is at or below the previous entry plus 0.3, then takes entry `Math.Max(i_av - 1, 0)`. The step-up handler starts at 0, increments while `i_av < 17` and the value is at or above the entry minus 0.3, then takes entry `i_av`. The result goes to `GoToFStop`. The arithmetic is fine; only the naming obscures it. I'm renaming the table to `FStops.FullStops` and leaving the loops, bounds and 0.3 tolerance untouched. The same cleanup renames `RuntimeFlags.boh` to `Conflicts` elsewhere.

Every other reference to the old class and member must be updated too, or the build fails. A test should pin down that stepping up and down from values near stop boundaries gives the same f-numbers as before.